When Rattleshirt's Raiders wins, players who hold only one house card are skipped and keep their supply. Every affected player should lose one supply regardless of how many house cards they hold, so the wildling penalty matches the card's effect.

Right now GetInternalActions reads the SimultaneousWildlingLosers attribute from the playmat and maps each AccountID to an IronPlayer. It then filters with Where(a => a.Hand.Children.Count > 1), so anyone holding a single house card never gets the Supply ChangeAttribute. That filter looks carried over from a house-card discard effect and has nothing to do with reducing supply, so I'm dropping it and keeping the rest of the per-player supply change as it is. I'll also pass false as a second argument to the SimultaneousSupplyAndReconcile constructor. What that flag controls still needs a check against its definition before I settle on false.

The test uses three players at supply 3. Players[0] bid lowest and players[1] has its hand cut down to one card. It runs WildlingsWon with Rattleshirt's card and should give supplies of 1, 2, 2. The lowest bidder drops two and the one-card player still drops one.